On the job-card pages, several buttons do nothing useful today. These are the next-step button on the attachment text page, the save-comment button for the comment pad, and the export-list, update-list (import) and expert-help buttons. Each one should do its work and then answer the page it was pressed on. Pressing a button must not be recorded as a navigation step, so going back does not repeat an export or advance a step again. Also, when an attachment is opened, the steps already taken on it should be shown again and not lost.

The function dispatcher in ProcessManager switches on SendersIdEnum and, for each handled sender, does its work and returns a DisplayTypesEnum. The job-card function senders FunctionJobcardsNextStep, FunctionJobcardsSaveComment, FunctionJobcardExportList, FunctionJobcardUpdateList and FunctionJobcardExpertHelp have no case yet, so they fall into the default branch. The work they need already exists elsewhere: RecordsetText.NextStep, RecordsetJobcardsComment.TextpadToComment and RefreshMessageReport, and job_UpdateManager's Export, Import and ExportHelpExpert. I only have to wire them in.

Each new case sets BackManager.PushEnabled to false before it acts. These buttons change state on disk or in the recordsets. If the page request were pushed, a back or replay would run the export again or step forward twice. Each case returns DisplayTypesEnum.ERROR, which matches how the attachment selection already answers, so the caller redraws the page it came from. Any refusal, such as a refused import, probably reaches the page through the error display. The save-comment case passes RecordsetText.CurrentStep and MaxStep, so the comment attaches to the step it was written at. Separately, when an attachment is selected through RecordsetJobcards.SelectAttachment, I call RecordsetText.StepOpenTask so the steps already taken are restored instead of starting from scratch.

A test should start the app and load a jobcards data set, then select the card. It should check that the first next step answers with the 2209 function icon, save a comment, and check that the second next step reports JobCardTaskFinish. The export should hold the step and comment, and the Supervisor folder should get its file. An import while a list is loaded should give JobCardImportImpossible. A team leader's export should write exactly one file.